Tidy up a few redundant temporary locals in the exam player UI. The navigation button label in PlayerView and the choice and matching handlers in QuestionPanel copy values into extra variables for no reason. Dropping them makes the code easier to read, and behaviour must stay exactly the same.

In PlayerView, the loop that styles each navigation button stores i + 1 in a local num, uses it once, and then sets Content to that number plus a flag mark when the question is flagged. I can fold the expression straight into the Content assignment. The parentheses around i + 1 do not matter: + evaluates left to right, so it is integer addition before the string concatenation either way. Without them the label would still read "1". The displayed number and the flag marker have to stay the same.

In QuestionPanel, idc, captured and leftCopy only alias variables that the lambdas could capture directly. id, item and left look like per-iteration variables, so capturing them directly probably keeps each handler bound to its own row. I still want to check how each is declared. A test should pin down two things: the button labels for flagged and unflagged questions, and that clicking a row or changing a combo updates the right choice or match.